When another program such as the System Manager removes a tenant from the tenants file, the running server reloads the file but does not tell anyone that the tenant is gone. Panels, gateways, health issues and tasks keep running for it. A tenant that disappears from the file should be torn down the same way as one removed through the server itself.

Today the reload in StartMonitor reads the tenants file when it changes and swaps in the new list under _lock, with `_tenants = records.Select(a => a.ToConfig()).ToList()`. The old list is simply thrown away. OnTenantRemove is never raised on this path, so its subscribers only hear of removals that go through the server's own call. I need to diff the old list against the freshly loaded one by Id. I'll work out the missing tenants inside the lock, at the same moment I swap the list. Then I raise OnTenantRemove for each of them after leaving the lock, so a handler that calls back into the manager can't deadlock. I'll build the configs before taking the lock to keep the locked section short. A removal made by the server itself probably writes the file too, which could mean a second event for the same tenant; subscribers may need a look for idempotence. If the file is missing, or it fails to parse with an IOException or JsonException, the code bails out as it already does, and no tenants are treated as removed.

The monitor also has to be started in the deployed app's startup, otherwise none of this runs. The test should edit the JSON file directly to drop tenant "b", then poll until the event fires. It should check that the event carries b's id and that requests to b.localhost get BadRequest. The test wrapper needs to expose the file path for that.